The collect-information form in the OPD snap-in has names that don't match what they refer to, which makes it harder to read and maintain. Two group boxes are still called groupBox3 and groupBox4, even though one holds the dialog buttons and the other holds the white title banner. The OK button's click handler is named as if it were a "Next" button. The driver warning icon's handler is still called pictureBox1_Click. ShareExist is grammatically off next to QueueExists and has a stray double semicolon. Please give these clear, consistent names without changing how the form behaves.

Right now the form declares two GroupBox fields, groupBox3 and groupBox4. The first sits at the bottom at (-1, 412) with a system-control background and holds CancelButton and OKButton. The second sits at (-15, -17) with a white background and holds WhiteBoxTitle. The other groups already have role-based names: QueueGroup, ShareGroup and InfoGroup. These two are the only designer defaults left, so I'm renaming them ButtonGroup and TitleGroup to match what they contain and follow the existing pattern.

The event handlers have the same problem. OKButton.Click is wired to NextButton_Click, probably because the button's text is ">>". The handler sets DialogResult.OK and closes, so OKButton_Click describes it accurately. DriverExclaim.Click is wired to pictureBox1_Click, which shows the driver-invalid warning. Naming it DriverExclaim_Click follows the control-underscore-event convention that CancelButton_Click already uses. The helper ShareExist matches share names against m_QueueList entries. I'm renaming it ShareExists so it pairs with QueueExists, and that includes the doc comment on the private constructor that refers to it. Its loop also has a "return true; ;" with an empty statement, which I'll clean up. That's purely cosmetic; the method still returns true on the first pShareName match and false otherwise.

The main alternative is to leave the fields alone and just add comments, or to do the renames through the Visual Studio designer. The designer would rewrite InitializeComponent the same way, but it can also reorder or regenerate unrelated lines. Editing by hand keeps this to a rename and nothing else. Every reference has to change together in the same file: the field declarations, the construction calls, SuspendLayout and ResumeLayout/PerformLayout, the property blocks and their comment headers, the Controls.Add calls on the form, and both handler wirings. ShareExists is called once, in the share-name validation check, and that call gets updated too.

There's one subtle point. Control.Name is a runtime string, so changing "groupBox3" to "ButtonGroup" is observable if anything searches Controls by key or if resources are keyed on the name. I'll need to check the form's .resx for entries tied to the old names. Since the form calls resources.GetObject, a localized resource keyed on "groupBox3" would probably stop applying. I'll also search the project for string lookups of these names. I'm deliberately leaving TitleGroup.Text as "groupBox4". The banner text is hidden off-screen by the negative offset, so changing it isn't needed for this cleanup, and keeping it avoids any visible difference.

Since the handlers are private, nothing outside this class can reference them. The partial-class layout still needs a look to confirm there are no duplicate designer files carrying the old wiring, which would break the build once the old handler names are gone.

Testing is mostly a matter of behavior staying the same. The form should build, lay out identically, and still return DialogResult.OK when OK is clicked. Clicking the driver exclamation icon should still show the DRIVER_ERROR_INVALID message with the PDL_CONFLICT caption. Share validation should still mark ShareExclaim visible and turn ShareKeepQueueLabel red when the name is empty or already used as a share name. A unit check on ShareExists through the private constructor should confirm it returns false when no queue list is loaded.